Callers of the adapter's settings helper cannot tell whether a setting has actually been stored for a scope, or whether reading it would only give back a default value. I want a way to ask whether a named setting exists in a given scope, so callers can tell "not set" apart from "set".

The existing round-trip test writes "Port" as 4711 at SettingScope.Application through one SettingsHelper. It then reads it back with GetSetting<int> through a second SettingsHelper built on a fresh HostSettings. That shows the value outlives the instance that wrote it. It cannot show whether a name is present. A missing int probably reads back as a default such as 0, which looks the same as a stored 0. I want SettingsHelper to answer a presence question through an Exists(name, scope) call. I still need to check whether that member already exists or must be added. I prefer it to reading with a sentinel default or catching a failed lookup, because those push guessing onto every caller.

In the test I keep the second instance and put it in a local variable. It then does the read-back and both presence checks, so they all run against storage written by another instance. "Port" must report present and "Host", which is never written, must report absent, both at Application scope. The existing finally block presumably cleans up the stored value. I should confirm it does, so a later run does not see "Port" left over.